When a building reveal opens the speech box in the overworld, a tap can close it before its text has finished typing out. The player loses the message they were meant to read. A tap while the text is still typing should only skip to the end of the text, and a later tap should close the box. Closing the box must still complete the building waiting for it.

Right now the hint manager keeps its own TimeBeforeTapCloses. It sets it to 0.5 seconds in the constructor and again when SetUpReveal opens a reveal, and lowers it by DeltaTime each update. Once it reaches zero, any tap with a positive X closes the hint. The timer knows nothing about the text, so with a long message a tap after half a second calls CloseHint while the paragraph is still typing. The textboxmanager already receives the same taps in UpdateTextBoxManager. It probably uses a tap mid-text to finish the paragraph, so one tap can both skip the text and close the box.

The fix is to stop keeping a second timer here and ask the textboxmanager whether a tap may close the box. It already has a tapDelay, and it can see whether tutbox.paragraph is complete. A CanBeClosedByTap check that needs both keeps the opening-tap guard and adds the text condition. Keeping the local timer and adding a paragraph check on top would leave two delays that could drift apart. So I'm removing the field, its decrement and both resets. The order still matters: UpdateTextBoxManager runs before the check, so the tap that completes the paragraph may already pass it in the same frame. I need to check whether tapDelay or the skip handling prevents that. A test should open a reveal, then tap once per frame until the box closes. It should assert that the hint becomes inactive, the construction level is 1, and BuildingIsBuilt is true.